Interacting with the training spawner while the "Level Up Panel" object is inactive currently throws a null reference error. The hero is still stopped, but the interaction crashes. The interaction should finish without errors. No level-up window should appear until the panel is active again, and then it should open as usual.

In TrainingSpawner the hero is stopped through its MovingObject. After that the code looks up levelUpPanel lazily, using GameObject.Find("Level Up Panel"), and caches the result once it is found. GameObject.Find only returns active objects. So while the panel is inactive the lookup gives null, levelUpPanel stays null, and the unconditional call to ShowLevelUpWindow throws.

The smallest fix is to guard that call with a null check. I could instead serialize a direct reference or search for inactive objects. That would change how the scene is wired and would also change behaviour: the window would open even when the panel is meant to be hidden. Keeping the lazy lookup means each later interaction retries it, so once the panel becomes active the reference is cached and the window opens. I also want the comment to say that no window opens while the panel is inactive. A test should cover two cases. With the panel inactive, the interaction stops the hero and raises no error. After the panel is activated, a later interaction shows the window.